When the attendance status report is set to PDF output and is not client-wise, it is emailed as a PDF. That file is written without its pages being built first, so it may be empty or incomplete. The emailed file should contain the fully generated report.

At present, when REPORTOUTPUTTYPE is PDF and ISCLIENTWISEPDF is false, the code builds a path from the reportFileDir and Param_EmailDate parameters. It then calls ExportToPdf straight away. The comment above the block even says the export does not call base.CreateDocument. So the export runs inside our own document-building step before the base class has laid out any pages. That is probably why the PDF file comes out blank or only partly filled.

The smallest fix is to call base.CreateDocument(false) just before ExportToPdf. The pages then exist when we export, and I update the comment to match. I use the base call, not this.CreateDocument, so we do not re-enter our own override and recurse. The false argument should build the document synchronously, so the file is complete before we write it. This still needs a quick look. The client-wise branch and the non-PDF paths stay as they are. A test should export with these parameters and check that the PDF file has at least one page with report content.